Error messages in the component registration screen appear as plain, uncategorised messages, so users can't tell a failure from a warning or a success. Toasts across the app should show their kind (success, warning, error) consistently. This screen should present its loading and saving failures as errors, and its "last tag used" hint should keep working.

In this view model the load path calls Util.RetornaMsg("Erro: " + ex.Message) with only the text, and so does the save path, where ShowIcon is also cleared. Nothing tells the toast what kind of message it is. Util.RetornaMsg now takes a colour code as its second argument: 1 success, 2 warning, 3 error. The dialog layer turns that code into the title. So both catch blocks here should pass 3. I'll use the literal, as the sibling view models for location and client do, instead of casting the new TypeMsgEnum.Error. The "/v1/componente/Last" lookup for the tag hint uses GetByIdAsync(), and the sibling view models now call GetByIdAsync(null). I'll probably match that here too, though I still need to check ApiService's signature to confirm it is required. The null-Data fallback to plain "Tag" must stay as it is.

Every other RetornaMsg caller needs the same review, for example the ones that passed MessageDuration/MessagePosition casts and now pass 2. A test should pin that an exception while loading or saving produces a toast titled "Erro". It should also check that a null Data from Last still leaves the label as "Tag".